Several handlers in the main form use local names that mislead. In HelpItem_Click, OrderItem_Click and MainForm_Load, the current culture code ("en", "zh") is held in a variable called iChildFormName, which suggests a form name. The grid-wiring loop also copies each DataGridView into a second local that only repeats the loop variable. Readers have to stop and work out what these hold. The names should say what the values are, redundant copies should go, and behaviour must not change.

Today HelpItem_Click and OrderItem_Click read CurrentCulture into iChildFormName. They compare it with "en" and "zh" and start the matching help page or order document, and do nothing for any other value. MainForm_Load reads it into the same name only to pass it to ChangeLanguage. Nothing here is a child form name. I'll call the local `culture` in the two click handlers, where it is compared twice. In MainForm_Load I'll pass CurrentCulture straight to ChangeLanguage, because a local that is used once adds nothing. The paths, the comparisons and the fall-through for other cultures stay as they are.

The grid loop needs more care. Each DataGridView is copied into `bound` before the anonymous `rebind` delegate captures it. That copy is the old guard against closures over a foreach variable. Before C# 5, all delegates shared one loop variable and would end up rebinding only the last grid. From C# 5 on, each iteration gets its own variable, so capturing `grid` directly is correct. `source` is already declared inside the body, so it is per-iteration either way. Before dropping `bound`, I still need to confirm the project builds with C# 5 or later. If it doesn't, the copy has to stay.

The test that matters covers a child form with two or more grids bound to different BindingSources. Changing each source's DataSource must rebind that grid and no other. For the menus, a test could check that "en" and "zh" pick their own files and other cultures open nothing, although starting processes in a test probably needs a stub.